The inversion input form still names the iteration-count field for the least-squares solver after LSQR, even though the solver is LSMR. The parameter file key, the progress-bar comment and the estimate all say LSMR, yet the text box, its label field, its validation handler and the tests all say LSQR. This mismatch misleads anyone reading or testing the form about which solver the value feeds. The field, its label and everything that refers to them should be named for LSMR consistently. Behaviour should stay exactly the same: loading, saving, validation and the progress estimate.

Right now the form keeps the least-squares iteration count in a public text box called textBoxNoLSQRIterations, with a private label labelNoofLSQRIterations. The parameter writer saves that box's text under the "$NUMBER_OF_LSMR_ITERATIONS" key, and the reader fills it back from the same key. The comment above the progress estimate already talks about LSMR iterations. The solver is LSMR and only the control names are stale. It is a naming problem, not a logic problem.

I'm renaming the identifiers and leaving behaviour alone. I will not touch the file key, because saved parameter files already use "$NUMBER_OF_LSMR_ITERATIONS", and it is the correct name anyway. The field is public, so every reference must change together: the designer declarations, the Validated handler, which I rename to textBoxNoLSMRIterations_Validated, and the start check that sets "Please insert a number" on an empty box. It also covers the writer, the reader that assigns the value and calls Select(), and the Int32.Parse in the msgPointCount estimate. The designer's InitializeComponent very likely wires up the Validated event and sets the control's Name property. I still need to check those, along with any resource entries keyed by the old name, or the build breaks or the handler silently stops being hooked up.

The tests access the box directly, so they move to the new name. The helper that builds a valid input sets it to "3". The validation test clears it, expects "Please insert a number" from the error provider and a null runProcess, then restores "3". The load test asserts it reads back "8" next to the other boxes. Keeping those assertions the same shows the rename changed nothing observable. The round trip through the LSMR key still fills the same box.